A red smoke alert popup should appear once for each red message. Today the check is tied to the poll's latest sequence cursor, not to the message itself. So the same red alert can show again, or a new one can be suppressed, depending on how polls line up. Responders need exactly one red popup per red message.

In the alert handling, a "red" message pushes a RedSmokeAlertPage only if App.LastAlertId differs from latestSequence, first storing latestSequence. That cursor belongs to the whole poll, not to the message being handled. If a poll fetches the same red message again under a different cursor, the guard passes and the popup stacks. If several messages share one cursor, a second red message in that batch is wrongly skipped. The guard should key on the thing it dedupes, which is smokeMessage.Sequence, for both the comparison and the stored value. White alerts keep no guard, as the comment says, and I'll update that comment to match. I could track a set of seen IDs instead, but a single last-ID is probably enough if red messages arrive in order.

A test should pin down two things. Re-fetching the same red message shows one popup. Two distinct red messages show two popups.